The startup guard in the integration initialization takes `_syncLock` with `Monitor.TryEnter` but never releases it. The lock stays held after startup finishes, or after `onStart` throws. Other threads then can never run startup, and the retry the comments promise never happens. The lock should always be released.

Right now Init checks `_appStarted`, calls `Monitor.TryEnter(_syncLock)`, re-checks the flag, runs `onStart()`, and only then sets `_appStarted = true`. Nothing calls `Monitor.Exit`, so the monitor stays owned by whichever thread got it first. On the success path the flag is probably enough to keep later callers from needing the lock. On the failure path it is broken. The comment says a later Init retries if `onStart` throws, but the lock is still held. Every other thread's `TryEnter` returns false, so the retry never happens. Only the original thread could re-enter, since monitors are reentrant.

I'll wrap the re-check and `onStart` in try/finally with `Monitor.Exit(_syncLock)` in the finally. That releases the lock on both success and exception while leaving the non-blocking `TryEnter` behaviour as it is. A `lock` statement would block waiting threads, and the existing comment rules that out. A test should make `onStart` throw on one thread. It should then check that a call to Init from a different thread runs `onStart` again and sets the flag.